The keyboard toggles for the preview group slots do not behave like clicking the group icon. Toggling a slot in preview group one changes the group-two mix instead of group one's. For both groups, the keyboard path skips whatever else a click on the icon does. The result is that the audio state, the icon and the rest of the app's state can drift apart depending on whether the operator used the mouse or the keyboard. Pressing a slot's toggle should have exactly the same effect as clicking that slot's group icon, for every slot in both preview groups.

Each slot of m_previewGpTwo and m_previewGpOne (indices 0 through 5) is handled the same way today. The code checks whether the slot's GrpImage.Source equals Resource_Icon_Group_Green. If it does, it calls mixGrpTwoMute on the slot's Source and sets the icon to Resource_Icon_Group_White. Otherwise it calls mixGrpTwoUnMute and sets the icon back to green. The comment states the intended order: the mix call runs before the icon changes, so the icon records the state that was just applied.

The obvious defect is in the group-one block. It calls mixGrpTwoMute and mixGrpTwoUnMute as well, so toggling a group-one slot from the keyboard acts on the group-two mix. The less obvious problem affects both groups. Clicking an icon goes through GroupImage_MouseDown, and the keyboard path only does part of what that handler probably does. Anything else the click handler takes care of is skipped when the keyboard is used. That could be choosing the right group's mix, or other bookkeeping such as receiver or stored flags, which I still need to confirm.

I could fix only the group-one calls by pointing them at a group-one mix function. That leaves two code paths that can drift apart again. Instead I will have every slot call GroupImage_MouseDown with the slot's own GrpImage as the sender and null for the event args. A keyboard press then does exactly what a click on that image does. The handler presumably works out which group and source the image belongs to, so the wrong-group call disappears without special-casing group one. I will keep the green/white test and the icon assignment after the call, so the ordering stays as the comment describes.

Passing null for the event args only works if GroupImage_MouseDown never reads them. I need to check its body for any use of e, such as button state or setting Handled, and guard it if there is one. I also need to confirm whether the handler sets the icon itself. If it does, the assignment that follows here would flip it a second time, or at best repeat it. In that case one of the two has to go so the icon and the mix agree. Similarly, if the handler decides mute versus unmute by reading the current icon, then calling it before the icon changes is what makes it act on the present state. The outer conditions that guard slots 1 to 5 stay as they are, so slots that fail them are still left alone.

The only file that needs editing is this one. The handler's signature has to accept a call with a plain image sender and null args. The other changes in the project, an audio clamp in double precision and, after group delete, removal of members from the slot's receiver and a source-list redraw, are separate from this routing and need nothing from here.

A test should toggle each slot of group one from the keyboard and check three things. Group one's mix is muted, group two's mix is untouched, and the icon turns white. A second press should restore both the audio and the green icon. The same should be checked for every slot of group two. Finally, a keyboard toggle and a mouse click on the same slot should leave identical state behind, which would catch the handler's side effects being lost, or applied twice, on either path.